A freshly constructed SMTP message wrapper in which nothing has been touched is reported as modified, because `Unmodified` treats the default MarkAsRead state as a change. Callers relying on `Unmodified` to skip unnecessary work get wrong answers. An untouched message should read as unmodified.

Right now `Unmodified` returns true only when headers are unchanged, `_eml` and `_moveMailToPath` are null, and `_markAsRead` equals `TriState.True`. The doc comment even admits that the default DoNotCare state counts as modified. So a message nobody has touched is reported as modified, and a message someone has explicitly marked as read is reported as unmodified. That is backwards. MarkAsRead is a requested action just like a move or an EML replacement, and its "nothing requested" value is DoNotCare. I'll compare against `TriState.DoNotCare` so that any explicit True or False counts as a modification, and I'll rewrite the summary to match.

Callers that currently rely on True meaning unmodified probably need a look. A test should check three things. A new instance reports `Unmodified` as true. Setting MarkAsRead to True or to False makes it false. Setting headers, EML or a move path also makes it false.